Three problems come up around environment settings and batch upload. A server address that starts with a digit, such as an IP address, does not make a valid XML element name, so its per-server settings can probably not be saved or found. Re-running an upload leaves old results in column B below the header. And a batch upload whose response has no import report fails instead of reporting what it can. All three should just work.

Today every place that keys settings by server turns PELVEVEL_URL into an element name by replacing each non-alphanumeric character with "-" and lower-casing it. That guarantees the characters are allowed, but not the first one: an address like "10.0.0.5" becomes "10-0-0-5", and an XML name cannot start with a digit (or with "-"). I want to pass the sanitised string through XmlConvert.EncodeLocalName. After the regex only letters, digits and dashes remain, so names that already start with a letter should come out unchanged and settings saved under them should still be found; only a leading digit or dash gets escaped. That is better than inventing a prefix, which would orphan every existing key. The save and load paths must build the identical key, so every copy of this rule in the other forms and sheet helpers has to change together, not just this one.

In the upload-results branch, where the column already exists, only B1 is cleared, so earlier per-row results stay below. I clear all of column B, then rewrite the header and its comment; the comment also wrongly says "row".

For the batch summary, resultDoc.Root.Element("entity-import-report") is null when the response has no report, and the next Element call throws. Falling back to the root keeps the existing per-counter null checks meaningful.

Tests should cover a URL beginning with a digit round-tripping through save and load, a letter-first URL producing the same key as before, stale column B data being cleared, and a response without the report element.